The Old Mill's cellar tile asks the heroes to defeat a "Kobold Chief" as well as the Kobold Cutters, even though the cellar is held only by two Kobold Cutters. The objective and its description should match the enemies actually there, so that clearing the cellar counts as a victory.

BuildMillCellar sets up the "Clear the Cellar" objective with a KillAllOfType requirement over both "Kobold Chief" and "Kobold Cutter", and its summary says the cellar holds the chief and his cutter. The cellar's occupants are two Kobold Cutters, so the chief entry is wrong. I'm not sure how KillAllOfType treats a listed type that never spawns, so I'll check it. If it waits on it, the tile can never be won. Either way, both the requirement and the doc comment should name only Kobold Cutter. The -1 count and VictoryState.Victory stay as they are.

I'll edit the type list rather than add a chief to the tile, because the tile is meant to be the two cutters. I should still search the project for other "Kobold Chief" references tied to this tile. The Old Mill end-to-end test should pin down that clearing the cellar completes the quest. It currently asserts on QuestCompletion and PlayerInventory after returning to the Guild Hall. It probably needs to reload both from the autosave slot's folder before asserting, so the check reads persisted state rather than memory.